The viewport conversion code carries casts that do nothing: the mesh entity is cast to the type it already has before extrusion, and the dimension text height gets an explicit double cast. They clutter the code and may trigger analyzer warnings. I want them gone with no change in behaviour.

In the extrusion loop, `entity` is already declared as `MeshEx` because `GetEntity` returns that type, so `entity as MeshEx` passed to `ExtrudeEntite` just hands back the same reference. In the aligned dimension builder, `text.Police.Height` goes through a `(double)` cast before it reaches the `AlignedDim` constructor. Removing that cast only compiles cleanly with the same meaning if `Height` is already a double, or converts implicitly to one, and if overload resolution does not pick a different constructor. I still need to check the `Height` type and the `AlignedDim` overloads before I drop it. I'm not touching the shape conversion or the step offset logic.

A similar cleanup is happening in the display code, where the handle loop stops recasting each item. Because this is behaviour-neutral, the check is that the project builds and that existing extrusion and dimension output stays identical. A test would pin down that an extruded polygon and an aligned dimension keep the same geometry and text height.